The DatosController method that looks up a hero's token in the general catalogue is spelled GettokenDatosGenerales, with a lowercase "t" after "Get". That breaks the project's Get-prefixed PascalCase convention and makes the method easy to mistype or miss in search. It should be renamed to follow the convention, and every caller should keep working.

DatosController exposes GettokenDatosGenerales(Constantes.TIPO_HEROE), which returns _datosGenerales.GetTokensCoincidentesConTipoDeHeroe(heroe). Its neighbours, such as GetParametroDeHeroe and GetTokensDeInventario, capitalise the word after "Get". This one does not, which is probably just a typo that stuck. The behaviour is fine. Only the name is off, so the fix is a plain rename to GetTokenDatosGenerales with the body untouched. I won't add a forwarding alias under the old name: nothing outside the project should depend on it, and keeping two spellings would preserve the confusion.

The rename is only safe if every call site moves with it. In BotonHeroe, the unlock path fetches the token before calling BorrarTokenDeInventarioPorCantidad. FichaHeroe calls it in two places, once to set the token sprite and once on ascension. InventarioTests and MenuTests also call it. I still need to search the whole project, including scenes or prefabs that might reference the method by string, for any other use. The existing tests already pin down the behaviour: one adds 15 Eteria tokens, removes 5 and expects 10; another unlocks Eteria and expects 0 tokens left. Compiling those tests against the new name is the check that the rename is complete.